The ACP server ignores the per-model settings in the config's "Models" list. Whether images may be sent is decided only from built-in capability knowledge about the default model. That applies to the initialize response and also to every prompt, even after a session switches to another model. The reported context window also does not come from the model's configured info. The TUI already respects these configured entries. The ACP server should behave the same way: vision support and context window should follow the session's actual current model and its configured info. Otherwise images are wrongly accepted or refused, and usage figures are misleading.

Today the server has a private ModelSupportsVision helper that defers straight to ModelCapabilities.ModelSupportsVision. It is called with _default_model in two places. The first is the initialize handler, which fills PromptCapabilities.Image. The second is the prompt path, which passes it to AcpContentMapper.ToChatMessage. So after a session/set_model switch, prompts are still mapped using the default model's vision support. That is wrong in both directions. Nothing ever looks at _config.Models either. When a session is built, ChatClientHolder gets only the client and the model id. When the model is switched, SetModel calls the holder's Set with null info. A configured entry that declares vision or a context window therefore never reaches anything.

The fix is to look up the configured ModelInfo for a model id and pass it along wherever a holder is created or updated. I'll add a small ConfiguredModel helper that does a case-insensitive Id match over _config.Models and returns null when nothing matches. The holder is created with it in session construction. SetModel gains an optional model_info parameter and forwards it to the holder instead of null. On the session side, a CurrentModelInfo property resolves the current model id against the holder's info through ModelInfoResolver.Resolve. The prompt path then reads session.CurrentModelInfo.SupportsVision, so it tracks the live model. Usage reporting prefers CurrentModelInfo.ContextWindowTokens. It falls back to _context_window_tokens, and then to the tokens used.

I considered just swapping _default_model for session.CurrentModel in the old helper. That would fix the switch bug but would still ignore configuration, and it would diverge from the TUI, which already hands configured info to its holder. Routing everything through ModelInfoResolver keeps one rule: configured info first, then ModelCapabilities. Initialize has no session, so it resolves the default model with its configured entry directly. The static helper then has no callers and goes away.

Edge cases. SupportsVision is nullable, so I compare with == true; unknown means no images. A session with an empty stored model falls back to _default_model before the lookup, so the configured entry still applies. The lookup must tolerate differences in case between the config and the session's model id. The default on SetModel's new parameter keeps any other callers compiling. Whether those callers should pass info too still needs a look.

Tests should cover four things. First, initialize reports Image true when a config entry marks a model as vision-capable, even if ModelCapabilities doesn't know it. Second, after switching to a non-vision model, an image prompt is rejected as InvalidParams, and the reverse works as well. Third, usage reports the configured context window for the current model and switches with it. Fourth, a model without a config entry still behaves as ModelCapabilities says.